The byte-size formatter labels units one step too high: the third scale level prints "TeraBytes" and the fourth prints "PetaBytes". Reading elapsed time from a timer that was never started also returns a huge bogus value. Both outputs should be correct so reports can be trusted.

In the size formatter the switch appends "M" for case 2, then "TeraBytes" for case 3 and "PetaBytes" for case 4. Since case 2 is the mega step, case 3 must be giga and case 4 tera, so each of those labels is shifted one unit too high. I only relabel these two cases and leave the numeric scaling and the fraction handling alone. A test should format values that land in the third and fourth cases and check for "GigaBytes" and "TeraBytes".

The elapsed method adds now minus nanos[index] to elapsed[index], then moves the mark to now. If the slot was never started, nanos[index] is still 0L, so the raw nanoTime value gets added as if it were a real interval. I treat 0L as "no mark" and skip the update in that case, returning elapsed[index] as it is. The other choice would be to set the mark on the first read, but that would quietly start a timer nobody asked to start. A nanoTime reading of exactly zero could be misread as "unset", but that is very unlikely in practice. Tests should check that an unstarted slot returns its current accumulated value unchanged, and that repeated calls on a started slot never count an interval twice.